The interop wrappers for YamlDotNet's static helper classes (ExpressionExtensions, PropertyInfoExtensions, ObjectDescriptorExtensions) declare their native method pointers, but nothing ever resolves them. They stay zero, so any call through these wrappers reaches IL2CPP with an empty method pointer instead of the real method. ExpressionExtensions.AsProperty, the generic TryGetMemberExpression, PropertyInfoExtensions.ReadValue and ObjectDescriptorExtensions.NonNullValue should work from managed code. Their native classes should be initialised and their method pointers resolved before first use, including the per-type instantiation of the generic method. Code that goes through YamlDotNet's serialization helpers depends on this.

In ExpressionExtensions, NativeMethodInfoPtr_AsProperty_Public_Static_PropertyInfo_LambdaExpression_0 and NativeMethodInfoPtr_TryGetMemberExpression_Private_Static_TMemberInfo_LambdaExpression_0 are static readonly fields with no initialiser and no static constructor, so they can only ever be zero. The nested generic store MethodInfoStoreGeneric_TryGetMemberExpression_Private_Static_TMemberInfo_LambdaExpression_0 has a Pointer field that is also never set. The wrapper methods probably pass these pointers straight to the runtime invoke, so every call fails. PropertyInfoExtensions and ObjectDescriptorExtensions have the same gap for ReadValue and NonNullValue.

The usual pattern would fetch the class pointer from Il2CppClassPointerStore<T> and resolve methods by metadata token. Neither works here. A static class cannot be a generic type argument, and I don't have the tokens. So I'll add a static constructor to each class. It gets the class with IL2CPP.GetIl2CppClass from "YamlDotNet.dll" using the right namespace, runs il2cpp_runtime_class_init, and looks up each method with GetIl2CppMethod by name, return type and parameter type names. TryGetMemberExpression is looked up with the generic flag set and "TMemberInfo" as its return type. ExpressionExtensions has to keep its class pointer in a static field rather than a local, because the generic store needs it as well. The other two classes can use a local.

The generic store's static constructor turns the open method into a reflection MethodInfo with il2cpp_method_get_object and closes it over TMemberInfo with MakeGenericMethod. It builds the Il2CppSystem.Type from Il2CppClassPointerStore<TMemberInfo>.NativeClassPtr and converts the result back with il2cpp_method_get_from_reflection. The catch is that TMemberInfo's class pointer must already be registered when that store type is first touched. Otherwise the type lookup gets a null class, so I'll say so in a comment. A test should check that each pointer is non-zero after type initialisation, that AsProperty returns the expected property for a simple lambda, and that TryGetMemberExpression resolves for a concrete member-info type. Any other static extension classes in this assembly probably need the same treatment.